The comments above the tests in ControlsTests begin with "Job 5:" or "Job 9:". These are references to some outside plan or numbering that a reader of the test file cannot follow or check. Each comment should just say what its test shows, so the test file makes sense on its own and stays accurate if that numbering changes or goes away.

Four tests in ControlsTests carry a leading comment that begins with a job number. AReboundKeyIsKeptAndJumpsInALevel and AGamepadButtonIsReboundInTheControllerGroup carry "Job 5:". TheKeysMoveSwitchFormAndJump and PauseStopsTimeAndNoKeyActsWithoutControl carry "Job 9:". The prefix adds nothing that the test name and the rest of the sentence do not already say. It also ties the file to a scheme that a reader here cannot look up. I want each comment to keep its description and lose only the prefix. Each sentence then starts with a capital letter: "The jump key…", "The controller group…", "Right moves…", "The pause key…".

I am leaving wrapped continuation lines as they are, such as "own colour; jump and its pause." I am not rewording the descriptions or merging comments, because the change is only about the prefix. The test bodies and [Fact] attributes stay the same, so no behaviour changes and no new test is needed. Other test files probably carry the same kind of prefix and still need a look so they stay consistent. Afterwards the build and the existing tests should pass unchanged.